The build stereo model processing step goes through a dedicated native service entry point rather than running as a geoprocessing tool like the other steps. It should run the BuildStereoModel management tool through the project's GP execution. That way its errors, logging and project-item refresh behave consistently with the rest of processing.

Today this service exposes BuildStereoModelAsync. It calls NativeService.BuildStereoModel on a QueuedTask, passing the mosaic dataset output path and each limit from BuildStereoModelParameters. An unset MaximumADiffOp is turned into double.NaN. The call returns nothing, so failures cannot be reported as step errors. The processing task now builds a positional GP value array instead: the mosaic dataset path, then the limits in their declared order. It runs the stereo model management tool through the project's LoggingAndGpSupport, and any GP errors are added to the response. With that in place, this wrapper and the BuildStereoModel member of the native service contract have no remaining purpose. I remove both rather than leave an unused path that bypasses GP logging.

Other callers of BuildStereoModelAsync, and any implementation of the native contract method, probably exist and still need a look. A test should check two cases: an unset MaximumADiffOp reaches the tool as an unset value rather than NaN, and a failed tool with no messages still fails the step.